The scene setup still carries scaffolding from when the battle scenes were not yet registered. It keeps its own set of registered names. It routes both BATTLE buttons on the pre-game and boosters panels through a guard that, instead of starting the battle, only logs "No scene is registered for … yet" when a scene is missing. The battle scenes (InGameMenu, Level1, Level2, Arena1) are now registered, so I want every scene's registration listed plainly in one place. The BATTLE buttons should go straight to the menu's battle action, like every other button.

Right now `Register` clears a private `registered` HashSet and calls `Add` for each menu scene. `Add` records the name and forwards it to `SceneManager.RegisterScene`. `Register` then calls `RegisterBattle`, which lives in the other partial file and adds InGameMenu, Level1, Level2 and Arena1 the same way. `LeadsTo` wraps a button handler. On each press it evaluates a scene-name function and runs the handler only if that name is in the set; otherwise it writes a log line. The main menu builds one such wrapped action. It reads `PlayerManager.instance.GetCurrentLevelInfo().nameScene` and falls through to `menu.ClickBattle`. That action is wired to both BattleButton and BoostersBattleButton.

That guard was a placeholder for the period when battle scenes had no builders. All four battle scenes now register, so the HashSet and the wrapper only duplicate what `SceneManager` already knows. The registrations are also split across two files for no lasting reason. The cleanest fix is to drop the bookkeeping entirely. `Register` will call `SceneManager.RegisterScene` directly for all eleven scenes, in the same order as now. `RegisterBattle` goes from the other partial file. Both buttons get `menu.ClickBattle` directly.

I could keep `Add` and just inline the battle entries, but then the set would have no reader left. Or I could keep `LeadsTo` as a safety net. That would keep a second registry that can drift from the real one. The log message it produces would also hide a real misconfiguration as a routine "not yet" note. Removing the `System` and `UnityEngine.Events` usings follows, since `Action`, `Func` and `UnityAction` are no longer referenced here. I still need to search the project for any other caller of `Add`, `LeadsTo`, `registered` or `RegisterBattle`, because those calls would stop compiling.

The edge case that changes is a level whose `nameScene` is not one of the registered names. Before, pressing BATTLE logged and did nothing. Now `ClickBattle` runs and presumably asks the scene manager to load that name. What `SceneManager` does with an unknown name still needs a look. It could throw, log, or silently fail. If level data can name other scenes, those levels will now misbehave loudly instead of quietly. That is arguably better, but I should confirm that the level list only refers to Level1, Level2 and Arena1. The current level is also no longer read on press before `ClickBattle`. Whatever `ClickBattle` does with it is unaffected.

A test should check two things. After `Register`, each of the eleven names resolves to its builder. Both battle buttons, on the pre-game panel and the boosters panel, invoke `ClickBattle` on press. With a level selected whose scene is Level1, a press should lead to Level1 being built rather than to a log line. It is worth checking that calling `Register` twice behaves the same as before, now that the `Clear` of the set is gone. That depends on how `RegisterScene` handles duplicate names, which I should verify.